The inventory page and the home page each build their gun touch area by hand, wiring pointer-down and pointer-up to the page's fire methods in seven near-identical lines. I want one shared way to build such touch areas, so the two screens stay in step and future touch areas are one line.

Right now the inventory scene setup builds the gun touch area itself. It creates an EventTrigger named "InventoryGunTouchArea" with an Image, makes two EventTrigger.Entry objects for PointerDown and PointerUp, and adds persistent listeners that call the page's "OnPointerDownGun" and "OnPointerUpGun". The home page setup repeats the same block for "GunTouchArea". That duplication is the whole reason this file needs the UnityEngine.EventSystems import. I'll move the block into SceneKit next to Button, as TouchArea(name, parent, target, downMethod, upMethod). It will return the EventTrigger, and both pages will call it.

The helper has to give the same result as the local Ui<EventTrigger>(..., typeof(Image)) call: a RectTransform, an EventTrigger and an Image on the new object. It also has to keep the down entry before the up entry and keep the listeners persistent, so they still serialize as if wired in the editor. Once the block moves, the EventSystems import in both pages becomes unused and can go, and SceneKit gains it. A check should confirm that each built touch area has exactly two triggers, PointerDown and PointerUp, each with one persistent call to the right method on the right page.